Two places start free spins on a SpinResponse by setting the same five fields one by one: the scatter game result handling and the V3 game selector. This duplication lets the two drift apart. Starting free spins should be a single shared operation that both use.

Today the scatter game code, when info.FreeSpinCount is greater than zero, and the V3 selector's StartFreeSpins both write freeSpinModeId, CurrentFreeSpins, TotalFreeSpins, FreeSpins.Count and FreeSpins.IsBegin = true directly on the response. The selector first casts gameSelected.TotalWin to int. If one site later gains or drops a field, the two paths would begin free spins differently. I'm putting an extension method on SpinResponse in the existing SpinResponseExtensions class, which already holds the response helpers. It takes the mode id and the count and sets all five fields, with current and total both set to the count. A method on SpinResponse itself could also work, but that type is probably API-side. Keeping the helper next to the other extensions avoids touching it.

Both callers need a using for TelmeRia.Slot. The selector still does its cast before passing the count. It still calls GameStateMachine.Resume() afterwards. The scatter game's branch for a count that is not positive stays as it is. A test should check that every field matches the arguments and that IsBegin ends up true.